One test currently checks three unrelated things: missing config keys, the login API URL, and font scaling under the DPI and font auto-scale modes. When it fails, the test name does not tell you which part broke. The settings and URL checks should live in their own focused tests, and this test should cover font scaling only.

The test SettingsMissingKeyAndDpiScale mixes several concerns. It checks that MSingleton.CfgHelper.GetString and GetInteger return "" and 0 for an unknown key. It checks that MSingleton.ApiUrls.cmk006_login() builds the expected local URL. Then it goes on to exercise MSystemFont.FontCreate under AutoScaleMode.Dpi and, probably, Font mode as well. A failure in the config lookup hides the font assertions, and the name describes neither part well. I'll rename the test to FontsFollowTheAutoScaleMode and trim it to the font-sizing checks, leaving the existing comment about points versus pixels and the fallback fonts in place.

The config and URL assertions must not be lost. They need to move into their own tests. That probably means a missing-key test next to the other CfgHelper tests and a URL test near any existing ApiUrls coverage, which I still need to look up. The font test should still pin down that Dpi mode sizes are reduced by the configured dimension and given in points, while Font mode sizes are in pixels.